When the Mac latest-version endpoint is requested with a differently cased route (for example, "API/maclatestver"), the installer link it returns is built from the wrong base path. The route segment should be stripped whatever its letter case, so the link resolves against the application base.

The controller takes the request URL's scheme, host, port and path, then removes the literal "api/MacLatestVer" with string.Replace, which is case-sensitive. IIS routing does not care about case, so a request to "/api/maclatestver" still reaches this action. The Replace then finds nothing, and the route segment stays in the base. Once the code makes sure the base ends with '/', the installer path gets appended under the route instead of the application root.

I'll use Regex.Replace with RegexOptions.IgnoreCase, which needs a System.Text.RegularExpressions import. The pattern holds only a slash and letters, so no escaping is needed. A case-insensitive IndexOf-based removal would also work, but the regex call stays a one-liner like the current code. One edge case: like Replace, it removes every match, not only the last one. A test should request the endpoint in mixed and lower case and check that the returned URL matches the one from the canonical casing.